Opening the app can stall the UI when something first asks for the theme service. It loads its cached themes while it is being built, and because it is only built on first use, that disk read can land on the main thread at a bad moment. The service should be ready by the end of startup, built as part of the async startup work. Separately, the post-workout web view page needs leaderboard and competition participant data from the app, and the web-view data layer cannot supply that yet.

Right now IThemeService is registered lazily next to the other core services, so ThemeService is built on the first Resolve. Its constructor reads the cached themes. The first caller is probably UI code, so the read runs on whatever thread is resolving, most likely the main thread. The async startup method already builds several singletons directly: IDateTimeChangeCheckService is created there, and the tracking service is awaited with ConfigureAwait(false). That makes it the natural home for anything with costly construction.

I'll take the lazy registration out and add a ConstructAndRegisterSingleton for ThemeService in that async block, just after the IStartRequestedFacade registration and before the tracking service is created. I'll add a short comment saying why it is built there, so nobody moves it back into the lazy list. My assumption is that earlier awaits in the method, which use ConfigureAwait(false), have already moved execution off the main thread by that point. I still need to confirm that. Eager construction resolves ThemeService's constructor dependencies immediately, so each of them has to be registered before that point. Lazy registrations in the earlier block count, but anything registered later in the method does not. I also need to check that nothing resolves IThemeService before startup reaches this point. If something does, it will fail outright instead of quietly building the service.

For the leaderboard, I'll register INativeCompetitionDatabase and IWebViewLeaderboardProvider lazily, next to the other web-view providers and ahead of IWebViewDataService, which probably takes the provider. Because the registrations are lazy, their order is not strictly required, but keeping providers before the data service matches the existing pattern. The provider needs PostWorkoutParticipantClean. That extension currently sits in the same file as CompetitionCohortRetriever, which is kept out of the build, so I'll move it into its own static class in the Competition namespace and delete the original. The anonymous shape keeps the same lowercase names (name, age, gender, id, rank, avatar, distance, type) so the page's parsing keeps working. The Android setup also gets an InAppPurchaseServiceAndroid registration for IInAppPurchaseService.

Tests should check three things. First, after startup finishes, IThemeService resolves to a single shared instance that was built during startup, not on first use. Second, IWebViewDataService and IWebViewLeaderboardProvider resolve without missing-dependency errors. Third, PostWorkoutParticipantClean serializes a participant with exactly the lowercase keys listed above, with type written as the enum's string name.